Several operations are registered against the same IOperation interface without names, so the container probably keeps only one of them or cannot return them all. Every operation (favorites, hotel, taxi, flights dashboard, banner) must be resolvable so the operation manager can use each one.

Right now the bootstrap registers FavoritesOperation, HotelOperation, TaxiOperation, FlightsDashboardOperation and BannerOperation all as IOperation singletons with no registration name. In TinyIoC-style containers an unnamed registration is keyed by the interface alone, so each call probably replaces the previous one and only BannerOperation survives. Resolving all IOperation implementations, which DefaultOperationManager probably relies on, would then yield at most one. Giving each registration a distinct name keeps all five as separate entries while still binding them to IOperation and keeping them singletons. Using the class name as the key is simple and unlikely to collide.

I'd rather do this than register each concrete type separately, because consumers ask for IOperation and resolving all registrations is the natural path. I still need to check how DefaultOperationManager gets its operations. If it resolves a single unnamed IOperation, that will now fail, so it may need to change to a resolve-all call. A test should assert that resolving all IOperation instances returns all five operations, and that repeated resolution returns the same instances.